Copying a quest logic node with the ProtoQuestLogicNode copy constructor loses its target for several node kinds. God, ResourceAmount, GodLocked, NumInteriorWallsPlaced and UnitUnlocked nodes come out with default string data, resource type, locked god, wall count or unlocked card id. Copies should keep these values so that duplicated quests check the same conditions as the originals.

Right now the copy constructor takes NodeType, CounterToComplete, QuestToCompleteId, the unit level and count, mTimeElapsed and the other fields assigned before mTimeElapsed, then deep-copies the children. It never touches mStringData, ResourceType, mLockedGod, mInteriorWallCount or UnitUnlockedCardId, so those stay at their defaults. The comment above it even lists which node types lose their target because of this. A copied God node has no god name, a ResourceAmount node has no resource type, and so on. Anything that duplicates quest trees through this constructor probably ends up with nodes that test the wrong thing or nothing at all.

The fix is to assign those five fields along with the others, as plain value copies. They are a string, an enum-like type, a god value, a count and a card id, so a shallow assignment works and there is nothing that needs a deep copy. I'll keep the child handling as it is: each copied child still gets a fresh UID, and UX pass records still don't carry over. I'll rewrite the comment so it describes the fields the copy now takes. A test should copy one node of each affected type and check that every field matches the source, including the string data and the card id.